The task service does not build cleanly. The deleted-record filter in the lookup by task ids uses a form the query lambda probably cannot accept, and the file imports namespaces it never uses. It should compile again, and filtering should behave exactly as before.

The lookup by ids passes a lambda to _repository.GetList. It keeps rows whose TaskId is in the list and applies the deleted check through `excludeDeleted is false`. GetList probably takes an expression tree so the repository can turn the predicate into a query. If so, the compiler rejects the constant pattern, because expression trees cannot contain patterns. Writing `excludeDeleted == false` is a plain comparison, which an expression tree allows. For a non-nullable bool it means the same thing. `!excludeDeleted` would also work. I prefer the explicit comparison because it reads the same as the old line.

I am also dropping the usings for the BLL-to-DAL task mapping, the TaskEntity model errors and the routing base. Nothing in this file uses them, and they may be moving as the neighbouring services change. That still needs a check.

A test should pin down the following:
- With excludeDeleted true, a record is kept only when both DeleteUserId and DeleteTime are null.
- With excludeDeleted false, deleted records come back too.
- An empty id list returns an empty list.